Yearly FBP heads give the wrong annual entitlement. An employee whose salary started before the current financial year gets nothing at all. One who joined mid-year is credited for the months before joining instead of the months left in the year. The yearly entitlement should cover the months the employee is actually paid within that financial year.

Right now FBPAmount is monthsToBePaid times fbpAmountToShow. monthsToBePaid is set only when SalaryCalculateFrom is after dtFinancialYearBeginDate. Even then, DateDiff_int measures from the salary start back to the financial year begin. That is the stretch before the employee joined, not the months still to be paid. Every other employee keeps the initial 0. So a long-serving employee gets a yearly entitlement of zero, and the existing comment describes that as intended.

I will measure against the year's end, taken as dtFinancialYearBeginDate.AddYears(1). For a mid-year joiner, the count runs from SalaryCalculateFrom to that end. Everyone else gets a new else branch that counts the whole year from begin to begin plus one year, so the cap comes from the same helper rather than a hard-coded 12. The comment changes to match. How a mid-month start is rounded depends on how DateDiff_int counts months, and I still need to check that. A test should allot February 2025 with a 1000 lump-sum yearly FBP head for an employee paid since before the year. It should then assert that YearlyTotalEntitlement for financial year 2024 is 12000.